A kiosk marked as suspended in the database (the Suspend value in the AYARLAR settings set to 1) still starts and runs normally. The suspension should appear as soon as the main window is up, using the existing suspend screen, so a blocked device cannot serve customers. Today that screen is only reached through error logging, not the device's actual status.

Right now Start sets the default language, touches the self-running managers such as WifiManager, and sends CHECK_NECESSARY with the iID from AYARLAR. Nothing there reads a suspend flag. SuspendPopup is opened only from the log class's Suspend method, in its default branch, for any log type other than the five retryable device faults. So a suspended device shows that screen only by accident, when some other log entry goes through Suspend. I'm tying the popup to the real setting instead. The log path then opens ErrorPopup for every type, and its summary comment gets rewritten to match.

Start runs before the window's bindings, so calling ShowDialog right there would open the dialog with no owner window yet and would block startup. Instead I check Setting.Instance.GetValue("Suspend", "AYARLAR") == "1" and post the ShowDialog through the dispatcher at ApplicationIdle priority, so it comes up after the window is loaded. A missing value or any value other than "1" means no popup.

A test should cover three things. With Suspend set to 1, the popup appears over a loaded window. With 0 or empty, it does not. A non-device-fault log entry no longer brings up SuspendPopup.